The form code uses names that say nothing about what they do. The "Expand All" menu item is just `e`. The three tree-scanning helpers are called ScanNodesForTreeViewParametersAfterSelect1, 2 and 3. The zoom menu items and the language group box have unclear or misspelled names. Anyone reading the parameter-tree refresh logic has to open each helper to learn what it does. Rename them so the code reads for itself, with no change in behaviour.

When "show all parameters" is checked, the refresh path calls ScanNodesForTreeViewParametersAfterSelect1, then sets ShowAllParametersFlag and passes it by ref to ScanNodesForTreeViewParametersAfterSelect2. Otherwise it rebuilds the tree with FillParameterTree and uses ScanNodesForTreeViewParametersAfterSelect3 to find ParameterID again. The numbered suffixes hide the real work. Going by their summaries, the first colours each node by ValidValue, the second turns the parent and grandparent of red value nodes red, and the third finds a value node by its numeric suffix. I name them for that: ScanNodesColorByValidValue, ScanNodesMarkIncompleteParents and ScanNodesFindValueNode. The ref parameter bAllEntered actually means a missing value was found, so I rename it bMissingFound and fix its doc comment. The call site here keeps passing ShowAllParametersFlag and stays as it is. I only rename things; no behaviour or logic changes.

The menu item `e` becomes expandList, which matches its sibling collapseList. Its handler becomes expandList_Click, and the region label changes to match. The designer code has to follow each rename: field declarations, AddRange lists, Name strings and Click hookups. The same goes for the zoom items and groupLanguage. Any other reference to the old names, including ones in resources, still needs a search. The only check is that everything compiles and that Expand All and the zoom menus still fire their handlers.